The gyroscope-driven cloud can drift past its 80-unit band and never come back. Outside the band it currently moves against the y rotation rate, so if the tilt reverses while it is out there, it keeps moving further away. It should always head back toward its start position once outside the band.

In GyroscopeX, each frame reads gy.rotationRateUnbiased. While the cloud's local x lies strictly inside initPos.x ± 80, it adds angGy.y*0.8 to x. Otherwise it adds -angGy.y*0.8. That negation only pulls the cloud back if the rate keeps the same sign that carried it out. Suppose it leaves on the right and the user then tilts the other way. The negated rate now pushes it further right, and it stays outside the band for good. Note that the bounds are strict, so a cloud sitting exactly on an edge is also treated as outside.

The fix is to stop tying the direction to the rate's sign. Outside the band, I pick the direction from which side of initPos.x the cloud is on, and use only the magnitude of angGy.y as the speed. With no rotation the cloud still stays where it is. A test should first drive the cloud to or past the +80 edge with a positive rate, then reverse the rate and check that the cloud still returns toward x0.